Several lifecycle and event-wiring bugs in the Halo binder make the C# wrappers misbehave. Unsubscribing one video event handler silently detaches all other handlers for that event. A disposed mouse monitor keeps receiving button presses. A null handle given to the dispose queue is still queued. A keyboard monitor built on a null actor throws, but its finalizer still runs afterwards. A Text made editable after subscribers exist does not reliably report edits. Each should behave as callers expect, and the existing binder tests should cover these cases so they do not come back.

The video event remove accessors check whether the delegate is non-null and call RemoveFromNative before subtracting the handler. Because the check runs first, removing any handler while others remain detaches the native signal, and the surviving subscribers stop getting callbacks. I reorder each accessor to subtract first and disconnect only when the delegate becomes null. I apply this to PlayCompleted, PlayPrepareCompleted, PlayStarted and BufferUpdate. The test subscribes a second PlayCompleted handler and removes it before playback, then checks that "completed" still reaches the original handler.

The mouse monitor's Dispose calls the base Dispose but never disconnects the GLib signal handlers it connected. Events keep arriving after disposal. In the Dispose path, before the base call, I loop over the event slots up to MouseEventType.Last and disconnect each populated one through native_g_signal_handler_disconnect. The test disposes the monitor, sends another press at the same point, and asserts there is still a single recorded press. The dispose queue logs a null handle, in DEBUG builds only, and then still adds it to the list. I make it return early. The test queues a null SafeHandle next to a real one, and the loop must still complete with the expected count. The keyboard monitor constructor throws InvalidOperationException for a null actor. Its finalizer would then run on a half-built object, so I call GC.SuppressFinalize before throwing. The test asserts the throw and then forces a collection with WaitForPendingFinalizers, so a bad finalizer would show up inside the test.

In the Editable setter, native_set_editable runs after the text-change callback is added or removed. I move it ahead of that step, probably because the native side needs to be editable before the callback hookup matters. The test now creates the Text without Editable, subscribes to TextChanged, and only then sets Editable = true, so it exercises the order that failed.